The do-skill-by-HP-range buff trigger condition (type 103) checks the owner's HP only once, when the condition starts. It ignores the skills the owner casts afterwards. It should fire whenever the owner casts a skill listed in params2 while his HP lies in the range given by params1, and any skill should count when params2 is empty. As it stands, buffs that depend on "casting skill X at low HP" never behave as designed.

Right now BuffTCDoSkillByHPRange overrides Start_Impl. After the base call it runs CheckCanHappen and then the HP-range test against the owner's current HP. It does not override SendMessage, as its own summary says. So the condition can fire only at start, and never on a cast. The name and the params2 skill list both say it is meant to react to skill casts. I will move the check into a SendMessage override. It returns early unless the message is eDoSkillEvent and CheckSkillID accepts param.Interger. I expect CheckSkillID to treat an empty params2 as "any skill", but I still need to confirm that in the base class. After that, the existing CheckCanHappen and HP-range logic run unchanged. Dropping the Start_Impl override means the base start still runs, but nothing fires at start. The new signature takes a List<ulong>, so the file needs System.Collections.Generic.

The test builds condition 103 with params1 {0, 5000}, which I read as the range (0, 50%], and params2 {110001}. Max HP is 1000 and HP is 400. The test asserts no fire on Start. It asserts no fire for skill 110002, and one fire for 110001. Then it raises HP to 600 and casts 110001 again, and the count must stay at one. That pins the start behaviour, the skill filter and the upper bound. The exact endpoint semantics of the range are left to the existing range check.